The advancement-multiplier expression in the wound-bleed skill (Skill_ZhongShangLiuXue, description and tick action) carries a redundant double cast on C_Fight.JinJieNeedLv. Several other skill files have similar redundant casts. This makes a formula that is meant to read the same everywhere look inconsistent and noisier than it needs to be. Tidy it so the expression reads cleanly. The damage dealt and the number shown in the description must stay exactly as they are.

In both setInfo and the tick action, the multiplier is written as 1 + (double)Lv / (double)C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu. The cast on Lv already makes the division floating-point, so the second cast does nothing. The displayed factor is HowDel/100.0 with HowDel = Lv * 10 scaled. The action is 0.1 * Lv * the opponent's Buffs[buff_3_zhongshang], truncated, then scaled and truncated again. I drop only the cast on JinJieNeedLv and keep the one on Lv, because that cast is what stops integer division. The other skills I am touching get the same kind of cleanup in their own form. In ZiDongJiGuang, ZiRanQuanYu and ZiDongFeiDan it is the same JinJieNeedLv cast. In the ShiDuShu-style skills it is the (double) cast on blood, value or num.

In this file the result should be numerically identical. The evaluation order and both truncations stay where they are, so zero stacks still gives 0. It also matters that setInfo and the action keep matching. A test should pin a few levels and stack counts, for example level 1 with 25 stacks giving the same damage as today, and check that the description factor is unchanged.